The XML doc comments on the password-box user control's properties are misplaced and mixed-language. The `Label` property has two summaries: one in Spanish, plus a stray one about writing both boxes that really describes `ZPassword`. `ZPassword` itself has no summary. IntelliSense therefore shows wrong or confusing text. The docs should sit on the right members and be in English.

Right now `Label` has two consecutive `<summary>` blocks. The first one says the setter writes both boxes so the visible view shows the new value, and that fits `ZPassword`, not a label. The second is the Spanish "Texto de la etiqueta…". `ForegroundLabel` is documented in Spanish too. Meanwhile `ZPassword`, whose getter returns `controlPassword.Password`, has no doc at all. A duplicate summary tag is probably what makes the tooling show odd or merged tooltips, and the stray text is just misleading on `Label`.

The fix is documentation only. I move the "writes both boxes" summary onto `ZPassword` and give `Label` a single English summary. I also translate `ForegroundLabel`'s summary, wording it as the foreground of that label so it reads on from `Label`. I'm not touching the getters or setters, so behaviour stays the same and no test is needed. At most I'd check that the XML doc build no longer warns about the duplicate summary. Other Spanish comments elsewhere in the class probably still need a look for consistency.